The WCF server type that the formatter emits does not implement the generated contract in full. The contract has a synchronous S_IsAlive alongside the task-based one, and it gives each non-one-way async operation a method named with an "Async" suffix. The server type has no synchronous S_IsAlive and names its async operations without the suffix, so the emitted type does not line up with the contract. The server should provide every contract member under the contract's own names, so that hosting a generated service over WCF can work.

Today the builder defines S_IsAlive returning a Task via Task.FromResult, and then S_CancelRequest. For each service method it uses serviceMethod.Name unchanged as the method name, with GetTaskReturnType as the return type. The contract, which I understand ClientInterfaceBuilder produces, also declares a synchronous bool S_IsAlive. It names an async operation Name + "Async" unless the operation is one-way. That leaves the emitted methods without matching contract members and the synchronous probe with nothing behind it. The methods are defined Final | Virtual | VtableLayoutMask, which is NewSlot, so they are explicit new slots and are probably meant to satisfy the interface methods by name and signature. A mismatched name means they satisfy nothing.

I add a synchronous S_IsAlive that loads the constant 1 and returns, so it answers true just like the async version. I don't point it at the task version, because a constant is simpler and cannot block. For operation names I use the same rule as the contract, IsAsync && !IsOneWay. One-way operations keep their plain name. I don't rename things on the contract side, because other code probably relies on the current contract names.

Even with a matching type, Mono's WCF still rejects the contract. It does not allow two operations with the same name and different parameters, and the sync/async pair for S_IsAlive is exactly that. So the 059 RPC tests drop their disabled WCF rows and get a comment explaining why. A test on a runtime that accepts the contract should check that the type builds against the interface, that both S_IsAlive forms return true, and that async and one-way operations resolve under their contract names.